Grenades currently reload the way rifles do: every missing grenade goes in at once in a single reload step. They should instead load and be paid for one at a time, as shotgun shells are, so a grenade reload behaves like a round-by-round reload.

When the reload animation has stopped and clips remain, every weapon type other than shotgun takes the bulk path. That path sets canChange, adds all of need to clipSize and subtracts need from clips in one step, and updateAmmo then removes the whole amount from the inventory. The comment above it even says grenades are included on purpose, so grenades fill their clip in a single step. The simplest fix is to exclude grenade from that condition next to shotgun, so grenades fall through to the same per-round handling shotguns probably get in the other branch. I prefer this to writing a separate grenade branch, because the one-at-a-time logic already exists. The comment also needs rewording so it no longer says grenades load in one step.

I still need to check that the shotgun branch has no shotgun-only details, such as a particular animation name or the point where canChange is set, that would break for grenades. A test should give the grenade slot a maxClipSize of 3, stock enough grenades, reload, and assert that the clip ends at 3 with the correct remainder in clips. That proves each grenade is loaded and charged one at a time, and that loading stops at the cap.